While the viewer is still loading, changing the fixed shutter or gain controls sends a manual-exposure command with an empty aperture to the camera. Settings should be pushed to the camera only once loading is complete, so initialization doesn't overwrite the camera's real exposure configuration.

In the fixed-exposure handler, the shutter string has its "1/" prefix stripped. Then there is a branch: if m_isLoaded is true and controlSliderFixedAperture is enabled, SetManualExposure is called with the aperture, shutter and gain. The else branch catches every other case, including m_isLoaded being false. So while the controls are being populated during loading, the else branch still calls SetManualExposure with an empty aperture. That writes half-initialized values to the camera before the UI reflects its real state.

The smallest fix is to make the fallback check m_isLoaded too. Then nothing is sent before loading finishes, whatever state the aperture slider is in. An early return at the top of the handler is another option, but it could skip the local work before the branch, such as the shutter parsing. The accompanying comment should say the empty-aperture send happens only once loaded. A test should check that no SetManualExposure call happens while m_isLoaded is false. It should also check that, after loading, a disabled aperture slider still sends an empty aperture.